When a talent point is spent, the talent tree dialog stays stale while it is open. Newly owned talents and the lord's remaining points only appear after the dialog is closed and opened again. The tree should redraw as soon as the player's talent rows arrive or are removed, so players see their purchase at once.

The talent store keeps owned talents in `_owned`, a map from talent id to update time. Its update path calls `Update` for each incoming row. Its remove path drops an entry when the call's update time is at least as new as the stored one. Neither path tells anyone that the data changed, so an open view cannot know it should redraw. The hero store already raises an `onDataChanged` carrying a uid. I'll give the talent store a parameterless `onDataChanged` event and raise it once at the end of each batch, not once per row, so a multi-row update triggers only one redraw. It is raised only after the early return for empty input, so a call with nothing to apply stays silent.

The tree dialog subscribes in `OnOpen` and unsubscribes in `OnClose`, so a closed dialog leaks no handler. It also listens to hero changes, filtered to the player's own uid, to pick up the remaining points. `PlayerProfileDlg` wrongly looks up the hero by `cityId`; it should use the uid. A test should check that the event fires once per batch, and that after the dialog closes no further redraws happen.